When a shift slot has only one punch and the category's single-punch policy marks it Present, the slot's late-by minutes are always reported as zero. The slot should keep the lateness of that lone punch, so that late arrivals are not hidden and late-based rules can count them.

In the multi-shift calculation, the single-punch Present branch works out lateBy for a lone In and writes it straight into MultiShiftId1LateBy, and likewise for slot 2. Out is then set equal to In, so the slot's duration comes out as 0. Later the common block overwrites LateBy with the computed duration-based value, and because the duration is 0 it zeroes LateBy, Duration and EarlyBy. The lone punch's lateness is therefore lost every time. Dropping the zeroing altogether would wrongly let an Out at or before In, or a lone punch under the Absent policy, report minutes. So I keep a per-slot-iteration variable, reset to 0 at the top of the loop, that records the lone punch's lateness. The zero-duration branch restores LateBy from it instead of 0, and EarlyBy stays 0. The same pattern has to be applied to every slot that has this branch, and the nearby comment needs updating.

The test sets ForSinglePunch to the Present option and adds a lone 14:20 In on 2024-03-06. It pins down the second slot as P with 20 late minutes and zero duration, while the empty first slot stays A with nothing late.